The web patient list (GetBenhNhanWeb) needs two pieces it cannot build today. It should show the booked time slot for KOL bookings, blank otherwise. It should also keep only rows whose date falls on the chosen exam day. Without both, the list is incomplete or mis-filtered.

GetBenhNhanWeb puts a booking-time column ahead of chuan_sql and adds a day condition, but this adapter has nothing that produces either piece. For the column, I'll return COALESCE(alias.timeslot::text, '') AS thoigiandatlich when pKol is set and a constant '' AS thoigiandatlich otherwise. Both forms keep the same column name, so the result shape is identical either way. Both end with a comma, so chuan_sql can follow directly. The COALESCE turns a null timeslot into an empty string rather than a null.

For the day condition, I'll cast the column to date and compare it against pNgay formatted as yyyy-MM-dd. That way any time-of-day part on either side is ignored. This command binds no parameters, so the day goes into the SQL text instead of being bound as a value. The DateTime arrives by ref, which is unclear; I'll probably keep it to match how callers pass it.

Tests should check the exact text of both column forms, including the trailing comma, and confirm a row stamped late in the evening still matches its day.